Resuming a saved game breaks once the move count reaches four digits. A Spider game saved at move 1000 should come back with the same move number and the same table layout as when it was saved. Long games are exactly the ones players most want to resume.

In StateSaver the saved string holds additional data in entries [0], [1] and [2], and the cards follow. The deck array is sized as cards.Length - 4, but the restore loop starts at i = 0. So it walks over the header entries too. Those entries only stay out of the deck because entries shorter than four characters are skipped. The move number is probably one of them. At 1000 it becomes four characters long, gets read as a card, and corrupts the restore. I'll start the loop at 3, so the skip rule only has to handle the empty trailing entry, as its comment says. Widening the length check instead would still leave header entries mixed in with the cards.

A ResumeTests case should pin the exact boundary. It sets the Spider move to 999, makes one drag so the count reaches 1000, and records the table. It then starts a new Session with the same Prefs, accepts the resume prompt, and asserts that moveNumber is 1000 and the table matches.